USB device enumeration returns entries whose interface-class GUID is always the default value, even though the device's interface data carries it. Callers that need to know which interface class a listed device belongs to get nothing useful. The listed devices should report their real interface GUID.

Today EnumerateDevices builds each DeviceInfo with only Path set, from the detail call. Enumerate then maps the entries with a non-null path into IUSB objects, passing x.DGuid and x.Description. Both of those are never assigned, so every IUSB gets a default DGuid. The comment in Enumerate admits this. The interface data spDid is already filled in for each index by the enumeration loop, and its InterfaceClassGuid is right there, so the fix is to set DGuid from it when the entry is added.

I could instead pass the guid argument that Enumerate receives. But taking the value per device from spDid ties it to what the system actually reported for that entry, and it needs no extra plumbing. Entries whose detail call fails still get a GUID but keep a null path, and Enumerate still skips them. Description stays at its default, so I'll narrow the comment to say only that. A test should check that each enumerated IUSB's DGuid equals the interface class GUID it was queried with, not Guid.Empty.